The generic base class for transfer definitions in the Bob-to-Wendy converter has a misspelled type parameter, `TSouceProfile`, and the same misspelling appears in its XML doc comment. It makes the code and the generated documentation look sloppy and is harder to search for. Please correct the spelling to "Source" throughout, with no change in behaviour.

`AbstractTransferDefinition<TtargetDev, TSouceProfile>` is constrained to `AbstractConfigProfile`. It uses the parameter in `SupportsSourceProfile` (an `is` check), in `Transfer` (an `as` cast), and in the abstract `TransferImpl` signature. The summary comment repeats the typo. The fix is a pure rename to `TSourceProfile` in the declaration, the constraint, those three members and the comment. Generic type parameter names belong only to this declaration. Derived classes supply concrete type arguments and override `TransferImpl` with concrete types, so they probably need no edits. Still, I'll grep for "TSouceProfile" across the project to be sure nothing else echoes the misspelling, such as doc cref references.

The other parameter, `TtargetDev`, has odd casing too. I'll leave it alone so this stays a focused typo fix rather than a broader naming sweep. Nothing about runtime behaviour changes. No new test is needed beyond the existing build and transfer tests still compiling and passing.